Every place that builds a UI module through ModuleFactory.CreateModule<T>() repeats the type with a trailing `as T` cast. This appears across PatrolPackage, the gasha, rider sell, rider skill evolution and my-page packages. The cast says nothing the generic argument does not already say. It makes each line long and suggests the factory cannot be trusted to hand back the type it was asked for. A failed `as` would also quietly yield null. Callers should be able to take the module straight from the factory as the requested type, with popup behaviour unchanged.

In PatrolPackage, each lazily created popup gets the same treatment: the status popup, the start confirm popup, the dummy popup, the result popup, and the two ConfirmPopup instances for the expired error and the no-data message. Each is fetched with CreateModule<X>() and then immediately `as X`. The other packages do the same thing for their select, result and confirm popups and for the my-page banner modules. The generic parameter already names the type, so the cast repeats information rather than adding any.

I want the call site to rely on the generic signature alone. I need CreateModule<T> to give back T itself rather than some base module type. Without that, assigning straight into a field such as statusWindow or dummyPopup will not compile. So I have to confirm the factory's generic method returns T, and adjust its signature if it still returns a base type. That part may live in the factory's own file rather than here. Once it returns T, the `as` on every call site is dead weight, and I can drop it everywhere in one pass.

I considered swapping `as X` for a hard `(X)` cast. That would at least fail loudly instead of producing null, but it still repeats the type at every call and leaves the factory's contract vague. I also considered leaving the casts as they are. That keeps the noise and keeps the misleading hint that the factory might return something else. Making the typed return the single source of truth is cleaner, and the compiler then checks every assignment.

I do not expect runtime behaviour to change. Before, if CreateModule ever returned an object of the wrong type, `as` would turn it into null. The next dereference would then throw anyway, for example setting OnShortcutPatrol on statusWindow, or the code would pass null into SceneManager.Instance.AddPopup. With a typed return, that mismatch becomes impossible at compile time. The rest of the logic stays exactly as it is:
- the null checks that create a popup only once,
- the callbacks bound only at creation,
- OnStart being set on every open,
- the dummy popup being added and later closed.

I need to catch every remaining `as` after CreateModule across the project, including files I am not editing by hand, so that the style is uniform. I also need to check whether any caller deliberately relied on `as` returning null as a kind of type test; that would probably be rare, but it still needs a look. For tests, the build itself verifies every assignment. Beyond that, a small check that CreateModule<T>() returns a non-null instance of exactly T for a couple of modules, such as ConfirmPopup and DummyPopup, would pin the factory contract the call sites now depend on.